The main window offers no way to watch several webcams at once. Its Webcam menu can only open the selected webcam fullscreen. The multi-camera panel window exists, but nothing in the main window opens it. Inside that panel, the per-camera "Fullscreen" entries do nothing: the first only pauses and resumes the refresh, and the other three are not hooked up at all. I want a "Panel" entry in the Webcam menu, with translated text like the other items. It should show the webcams of the current category together, in a grid sized to how many there are. Each camera's Fullscreen entry in the panel should then really enlarge that camera.

Right now the Webcam menu has menuItemFullscreen but no Panel entry. Its handler calls booCheckWebcamSelected, fetches frmFullscreen from FormStorage, assigns the selected webcam and calls Show. The panel form already has per-camera context menus. But menuItemCam1Fullscreen_Click only sets timWebcam.Enabled to false and straight back to true, with nothing in between. The Fullscreen items for cameras 2 to 4 have no Click handler at all. So the panel can't be reached from the main window, and once open it can't enlarge a camera.

For the entry point, I'll add menuItemPanel next to menuItemFullscreen. It gets a designer default text of "Panel" and is translated through strGetText("menuItemPanel") in the same block as the other menu captions. Each language file probably needs that key added, which I still need to check. The handler follows the fullscreen one. It guards with booCheckCategorySelected and booCheckWebcamSelected, and so a panel is only built when the category has at least one webcam. Then it fills a fresh clsWebcamPanel on GlobalVars.objWebcamPanel. It walks the DataView behind lboxWebcams, loads each row through objDb.getWebcam using its intID, and stops once arrWebcams reaches intMaxWebcams. It picks the layout from the count: 1 gives Layout1x1, 2 gives Layout1x2, and anything else gives Layout2x2. Finally it fetches frmPanel from FormStorage, calls arrangeWebcams and shows it. I need to make sure GlobalVars has objWebcamPanel, intMaxWebcams and frmPanel, and that frmPanel.arrangeWebcams reads the global panel object.

I could show only the selected webcam, or ask the user which cameras to put in the panel. Taking the listed webcams of the category in list order is simpler and needs no new dialog. Building a new clsWebcamPanel on each click means an earlier selection never carries over. The selected-webcam guard is not strictly needed, since every row is used anyway. I keep it because it rejects an empty list and matches the fullscreen entry.

There are edge cases. Three webcams fall into the default branch, so one cell of the 2x2 grid stays empty, and the panel has to cope with that. A category with more webcams than intMaxWebcams shows only the first ones in list order. The zero case can't happen past the guards, so the default branch never sees it.

In the panel, I'll replace the empty handler with one helper, fullscreenWebcam(intIndex), and have all four menu handlers call it with their camera number. It pauses timWebcam and gets frmFullscreen from FormStorage. It assigns ((clsWebcamEye)_arrWebcamEyes[intIndex-1])._objWebcamData and uses ShowDialog instead of Show. Because ShowDialog blocks, the refresh stays paused until the fullscreen window closes, and only then is the timer re-enabled. With Show, the timer would restart at once. The cast to clsWebcamEye probably needs a using for SyriNex.Interface. The designer also has to wire Click for menuItemCam2Fullscreen, menuItemCam3Fullscreen and menuItemCam4Fullscreen. I still need to check how camera menus behave when the layout has fewer than four eyes, since intIndex-1 could then run past _arrWebcamEyes.

A test should check the category with one, two, three, four and more than intMaxWebcams webcams. It should confirm the layout chosen and that the first webcams in list order fill the panel. With no category or no webcam selected, no panel should open. For each filled cell, Fullscreen should show that camera's image, and the panel should not refresh until the fullscreen window closes. The menu caption should also change with the language.